The DCP method toggle and other per-stage helical setting handlers on the main form each duplicate the same code. That code resolves the parent design section, asks whether to apply the change to all stages, loops over the stages, and then re-links and refreshes. This repetition makes it easy for the handlers to drift apart, and they should all behave the same way.

Right now TOG_DCP_Click finds the parent with GetMyDSparent and takes StageCur from the current design section. If ApplyToAllStages agrees for the parent, it widens the range to every stage from 0 to Count - 1. It then writes DCP_Method = n into each stage's HelicalSettings and afterwards calls UpdateDCPopts, ExamineAllLinks and refreshViews. TOG_LAT_DYNAMIC_Click repeats the same skeleton for LateralAssume.AnalysisType and adds a Me.Invalidate. Each new toggle copies all of this again. I plan to move the stage-range logic into one helper, SetDesignStageSettings, which takes a lambda acting on HelicalSettings. TOG_DCP_Click then shrinks to a single call followed by UpdateDCPopts(n).

The re-linking and refresh must now happen inside the helper, or the DCP handler loses them. UpdateDCPopts then runs after ExamineAllLinks and refreshViews rather than between the loop and them, so I need to check that this order is harmless. The lateral dynamic handler is being dropped from its current spot. It probably either moves to the helper or is handled elsewhere, and its Invalidate call still needs a look. A test should confirm that declining ApplyToAllStages changes only StageCur, that accepting it changes every stage of the parent, and that links are re-examined in both cases.